When a creep dies, the herd's shared wander routine and the creep's own attack routine keep running, because stopping them from the dying creep has no effect. Separately, picking a random wander point can recurse forever, and probably overflow the stack, when no valid terrain hit is found nearby. Dead creeps should stop cleanly, and a failed point search should leave the creep where it is.

In the death handling, CreepController calls its own StopCoroutine on the parent CreepSpawnSpot's changeTargetCorr and on attackCor. Unity only stops a coroutine through the MonoBehaviour that started it. The wander routine is shared by the herd, so it is probably started on the spawn spot. The call from the creep does nothing, the routine keeps running against a disabled NavMeshAgent, and clearing the field to null just loses the handle. I need to check where attackCor is started. If it also runs on the spawn spot, it has to be stopped there too, so I route both stops through GetComponentInParent<CreepSpawnSpot>(). If attackCor is instead started on the creep itself, stopping it on the spawn spot would do nothing. I could also move where the coroutines start, but that touches the spawn spot's logic, and the spot should keep owning them.

RandomizePoint retries by calling itself with no limit until it finds a terrain hit at height 10 or more. Near edges, or over terrain that is low everywhere, it may never succeed, and the recursion then overflows the stack. I add an optional retry count that defaults to 100 so current callers keep working. Each miss counts it down, and when it reaches zero randomPoint is set to transform.position, so the creep simply stays put. A test should place a creep where no valid hit exists and check that the call returns with randomPoint equal to the creep's position. It should also check that killing a herd member really stops the shared routine.